The in-game HUD and the success, fail and pause screens in GameControl build every rectangle with explicit float casts wrapped around each argument. The timer formatting also casts and rounds a value that is already a whole number, and the GUI scaling code uses an unclear local name. This makes the OnGUI layout code hard to read and tweak. I want it cleaned up so the layout reads as plain numbers and expressions. Nothing the player sees may change: every position, size, timer string and scale factor must stay exactly as it is now.

The HUD code computes `seconds` with `Mathf.FloorToInt(time_%60)`, so it is already an int. Yet the string is built as `((int)seconds).ToString()`, and the zero-padding branch uses `"0"+Mathf.RoundToInt(seconds)`. Rounding an int that was converted to float gives back the same int, so both calls are noise. They also suggest, wrongly, that `seconds` could be fractional, which the comment above them says it cannot be. I can use `seconds.ToString()` and `"0"+seconds` with identical output: a value from 0 to 9 gets one leading zero, and 10 or more prints as is. I'll leave `minutes` and its `(int)minutes` cast alone, because the lines here don't show its type.

Every `new Rect(...)` call wraps each argument as `(float)(expr)`. The important detail is that the cast sits outside the arithmetic. In `(float)((Swidth/2)-(success_bg.width/2))`, the division and subtraction run in the operands' own types first, and only the result is converted. Dropping the outer cast leaves the same arithmetic, then C#'s implicit numeric conversion to float for the Rect parameter. So if `Swidth`, `Sheight` or a texture's `width` are ints, the integer division happens exactly as before and the centring math is unchanged. Literals such as `(float)260` become `260`, which is the same value. Adding casts inside the expressions would be the wrong move, because it could change integer halving into fractional halving and shift layouts by half a pixel.

The one risk is compilation. An implicit conversion to float exists from int, long and similar types, but not from double. I need to confirm that `Swidth`, `Sheight`, `screenWidth` and `screenHeight` are declared as int or float. If any are double, the compiler will reject the bare expressions. That would be loud rather than a silent layout change, but it's worth checking before I touch every call.

In the resize routine, `Screen.width/(float)(screenWidth)` already divides in float because of the inner cast. The outer `(float)(...)` does nothing there, so I keep the inner cast, since it is what prevents integer division, and drop the outer one. I'll rename `var_` to `resizer` so the matrix line says what the vector is for. The name is local, so nothing outside the method changes with it.

Everything else stays as is. The hard-coded 1280x800 black background rects keep their numbers and their explanatory comment. Button hit areas, `Time.timeScale` resets, sound checks and level loads are untouched. The recalculation of `total_` every frame is outside the scope of this cleanup. No other code needs edits, because no signatures or fields change.

For verification I'd pin down the timer text at a few points: 0 seconds gives "00:00", 9.9 seconds gives "00:09", 59.6 seconds gives "00:59", and 61 seconds gives "01:01". That confirms padding and flooring are unchanged. For layout, a check that the computed Rect for, say, the success background and the pause buttons at the default design size equals the earlier values would catch any accidental move of a cast into the arithmetic. Comparing the scale vector at a size like 1920x1200 against 1.5 on both axes covers the resize path.